Across the file-system sync code, timing output goes through several differently named duration helpers (DurationFormatter.A, ToDeltaString, Ms), and the bounded-concurrency runner is called through an opaque name (ConcurrentRunner.A). The names do not say what the calls do, and durations in log lines may be formatted inconsistently. Elapsed times in debug and summary messages should be formatted one consistent way. The call sites should read clearly so the hydration and scan code is easier to maintain.

In this file the hydration pass logs three durations. One is the debug line with the total synchronized count, taken from swTotal after the combined work. The other two are the downloaded and updated summary lines, logged only when filesDownloaded or filesUpdated is above zero. All three go through DurationFormatter.A. The file enumeration is driven by ConcurrentRunner.A<string>, which the comment says caps work at MaxTransferConcurrentRequests and logs a failing file before moving on. Other files call the same kind of helper as ToDeltaString or Ms. That suggests the formatter surface is being consolidated onto a single Format method, and those files are moving to it as well. I'll call DurationFormatter.Format and ConcurrentRunner.RunAsync here, and leave the arguments, the lambda and the concurrency semantics untouched.

I could keep a forwarding alias named A. That would leave an unclear name alive, though, and it would hide any call site I miss. It's cleaner to update every caller. The remaining callers of the old names across the project still need a look so the build holds together. Nothing about the format strings (DecodedText346, 348, 349) or their argument order changes, so the only behavioural effect is whatever Format produces for a TimeSpan. A test should check that Format renders a known elapsed value as expected. It should also check that RunAsync still visits every enumerated file and still continues after one handler throws.